The preview-gathering code in CarryableItem walks its mesh renderers and skinned mesh renderers with hand-rolled while loops that share one counter declared up front. That form is harder to read and easy to break. The loops should be idiomatic, with behaviour unchanged.

Right now the method declares a single `int i` and sets it to zero. It then runs a while loop over `meshRenderers`, bumping `i` at the end of the body. It resets `i` to zero and does the same over `skinned`. Nothing in either body uses a `continue`, so the increment always runs, and the loops behave exactly like counted for loops. The shared counter is still a hazard, though. If someone adds an early `continue` later, the increment gets skipped and the loop never ends. And if someone forgets the reset between the two passes, the second pass silently skips its first `meshRenderers.Length` entries.

I'll turn each loop into its own for loop with a locally scoped `i` and leave the bodies alone. That keeps the order of entries the same, and the same renderers are included: children fetched with `true` so inactive ones count, the null-mesh checks, and `Mathf.Max(1, …)` for the material count. I won't switch to foreach, because that would reshape the bodies for no gain. A quick check is enough: a prefab with inactive child meshes and a skinned mesh should still yield the same preview entries, in the same order.